On Mono, a dialog that is closed but never disposed, such as Utilities > Message on the invoicing list after a message box was shown over it, can bring the whole program down later. The finalizer lays the dialog out off the UI thread and GDI+ fails. Closed dialogs should be collected quietly, and the list should go on opening them.

Today the constructor hooks Application.Idle to xWatchModals. When that sees a modal form that is its ApplicationContext's MainForm, it records the context in mModals and hooks Disposed to xModalDisposed. It also unhooks OnMainFormClosed from HandleDestroyed. A dialog that is only closed, not disposed, is left for the collector. Mono makes the loop's main form the owner of any message box shown over it. So Mono's Form.Dispose(False), running on the finalizer thread, detaches those owned boxes, and that lays the dialog out there. GDI+ fails on that thread and the process ends. On .NET a finalized form leaves its owner alone.

A closed dialog's window is already gone, so the finalizer has nothing useful to do. I plan to call GC.SuppressFinalize on each modal form the first time xWatchModals picks it up. That covers message boxes as well, and an explicit Dispose still does all its work. I prefer this to tracking every call site that should dispose its dialog, because that means auditing code all over the project. The summary comment needs a note about this. The test should open and close the message dialog several times, with a box shown over it each time. It then collects and waits for finalizers, and asserts that every Layout ran on the test thread. It also checks that the dialog still opens and sends a message afterwards.